Two commands, Audit and the one with Patterns and Match, each keep their own copy of the same guard fields and logic. That guard stops a reused instance from appending its query parameters to UrlFormat again on each run. The duplication should become one shared behaviour, so the two cannot drift apart and other commands can reuse it.

Right now Audit and the patterns/match command each declare private baseUrlFormat and builtUrlFormat fields. In BeforeExecute they each compare UrlFormat to builtUrlFormat. If the two differ, someone has set UrlFormat since the last run, so they take it as the new base. They then set UrlFormat and builtUrlFormat to the base plus the joined parameters. The logic is the same in both and has its own comment each time, which invites divergence.

I'll move the two fields and that comparison into a protected method on the base class that owns UrlFormat, taking the query string to append. Both subclasses then call it with their joined parms and drop their fields. Behaviour should stay the same: a repeat run does not repeat the query, and a UrlFormat set between runs is appended to as it is. Tests should pin down both cases, plus the first run, where builtUrlFormat is null.